The score packing helpers and the Facebook handling code are hard to read. They have casts that do nothing and short, unclear local names such as tmp, scoresh and cal. The code should be cleaned up without changing behaviour, so it is easier to maintain and review.

CompressData packs three fields into one uint: the star count in the top 16 bits, the last mode in bits 14–15 and the last level in the low 14 bits. UncompressData reverses this. Both wrap every sub-expression in a (uint) cast. In UncompressData the input is already uint, so masking and shifting it stays uint and those casts do nothing. The fields are probably uint too, and if so the casts in CompressData are redundant as well. I need to confirm their type before dropping the casts. If any field were a signed int, mixing it with the uint masks would widen the result to long and the return would stop compiling.

The masks, shift amounts and layout stay exactly the same. Values that overflow their slot should still be masked off. A test should round-trip the documented example: Star 3, Mode 1, Level 5 gives 0x00034005. It should also check that oversized mode and level values are truncated as before. In the other Facebook code I am renaming tmp, scoresh and cal to names that say what they hold, and inlining the one-use actions string. None of that changes behaviour.